In a normal environment, DALTEDOR registers only the SUT or logic server side panel. It offers no side panel, view item or settings panel of its own, so its main client UI never appears in the host. It should register these alongside the existing plugins so users can reach them.

In the EnvironmentType.Normal branch, the loader adds one side panel to _sidePanelPlugins: SutSidePanelPlugin when global.bSutEnabled is set, otherwise LsSidePanelPlugin. It then adds the background plugin and the view item toolbar plugin. DALTEDOR's own side panel, view item and settings panel are never registered, so _viewItemPlugin and _settingsPanelPlugins stay empty in this branch. I'll add DALTEDORSidePanelPlugin after the SUT/LS choice, so the either-or rule still holds and the SUT or LS panel keeps first position. I'll also add DALTEDORViewItemPlugin and DALTEDORSettingsPanelPlugin next to the background and toolbar registrations, and reword the comment to say the exclusivity applies only to the SUT and LS panels.

The start test runs with SUT on. It should pin down the order: SutSidePanelPlugin first, the DALTEDOR side panel as the single entry after it. It should also check exactly one view item plugin and one settings panel plugin. The test host is also being reworked: MibeTo starts only once, relying on its logic server being on by default, and the dispose step now calls shutdown so log files close before the finalizers run.